Toast durations for UIMessage are hard-coded across many panels and popups, sometimes as 3.0f, sometimes 3f, sometimes 3. Changing how long messages stay on screen means hunting down every call. There should be one shared place that sets the standard toast display time.

Right now every caller of UIMessage.Instance.Show or ShowLocalizedText passes its own literal duration. In this popup, the cloud save cancel, success and failure messages each pass 3.0f. The same value is scattered through the trip, high-low, attendance, menu-button and bonus-timer code, written in mixed forms. UIMessage's own parameter defaults also repeat 3f. Nothing ties these together, so a tweak to the timing would miss some calls. I'll add a constant on UIMessage and point both method defaults and every explicit caller at it. I'd rather replace the argument with UIMessage.SHOW_TIME than drop it and lean on the default, because that keeps each call's intent readable, and any call needing a different time can still override it.

The constant has to be const, not static readonly, because it is used as a default parameter value. It should equal 3 so behaviour doesn't change. Callers that passed the int 3 now get a float constant, which is fine. A test should check that each message still stays up for the same time as before.